The unit shortcut panel creates six buttons, but they all pile up on top of each other at the panel's origin. Nothing keeps hold of them afterwards, either. They should be laid out in a vertical column so each one is visible and clickable. Each button should also stay reachable later, so shortcuts can be wired to units.

Right now Start allocates unitsShortcuts with six slots and instantiates buttonPrefab six times under this transform. Every button gets a localPosition of default(Vector3), so all six overlap at the local origin. The array slots are never assigned, so they stay null, and any later code that indexes unitsShortcuts will probably hit null references. The yPos and yDelta values are already set up before the loop but never used, which suggests the stacking was meant to happen and just wasn't written.

Inside the loop I'll place each button at (0, yPos, 0), lower yPos by yDelta after each one, and store the button in unitsShortcuts[i]. This reuses the existing variables rather than adding a layout group, and keeps the spacing in this script. I'll also update the comment. A test should check that all six entries are non-null and that each one sits yDelta below the previous, starting at -0.5.